Several menu click handlers in this file refer to enum members that no longer match their enums. The scan-mode surface and positioning-features items use ProcessMode.Surface and ProcessMode.Features. The surface-fit "fit all curves" item uses FitVolumeMode.FitAll. The photogrammetry 3D and 2D display-mode items use FourPanels3D and Full2D. These handlers need to point at the current enum members, the same ones other parts of the GUI now use, so that the project builds and each menu item raises its event with the intended mode.

Each of these handlers passes a hard-coded enum value to a raise_ helper. The scan-mode surface handler calls raise_ScanModeMenuClick with ProcessMode.Surface, and the positioning-features handler calls it with ProcessMode.Features. The fit-all-curves handler calls raise_SurfaceFitVolumeMenuClick with FitVolumeMode.FitAll. The photogrammetry 3D and 2D handlers call raise_PhotogrammetryDisplayModeMenuClick with FourPanels3D and Full2D. Elsewhere the code now uses ProcessMode.Normal, PositioningOnly and CalibrationTarget, and PhotogrammetryDisplayMode.Viewer3d and Viewer2d. The old names in this file don't agree with those, so they are probably no longer valid.

The fix is to change each argument to the matching current member. Surface becomes Normal, Features becomes PositioningOnly, FitAll becomes FitAllCurves, FourPanels3D becomes Viewer3d, and Full2D becomes Viewer2d. I match by what the menu item means, not by the old member's name. Other places map surface to Normal and positioning features to PositioningOnly, and I keep that mapping. I could add aliases to the enums instead, but that would leave two names for one mode, and other files are already moving to the single current name. FitAllCurves is the one case I only infer from the handler name, so I need to confirm it exists on UserParametersBase.FitVolumeMode. I also need to check the handlers I'm leaving alone, such as calibration target, fit selection and combined display mode, to see whether they also use stale names.

A test should click each menu item, or call the handler directly, and check that the raised event carries the expected enum value. The surface item should raise Normal, positioning features PositioningOnly, fit all curves FitAllCurves, and photogrammetry 3D and 2D should raise Viewer3d and Viewer2d. At a minimum, the project has to compile against the current enum definitions.